In a nested scroll setup, an inner ScrollViewer hands mouse-wheel scrolling to the outer scroll area whenever it sits at its top or bottom, whatever the wheel direction. At the top, scrolling down moves the parent instead of the inner list. Forwarding should respect the wheel direction.

Today the behavior checks whether the associated element is a ScrollViewer. If it is, the wheel event goes to the parent ScrollViewer found by TargetScrollViewerName whenever IsVerticalScrollBarAtButtom or IsVerticalScrollBarAtTop is true. The wheel delta is ignored. So an inner list resting at its top sends a downward wheel to the outer viewer and never scrolls its own content. The same happens at the bottom with an upward wheel.

I want to tie each edge to the matching direction. A negative Delta means scrolling down, and it should forward only at the bottom. A positive Delta means scrolling up, and it should forward only at the top. A viewer with ScrollableHeight of 0 has nothing to scroll, so it should still hand a downward wheel to the parent. I am adding that check directly rather than trusting IsVerticalScrollBarAtButtom to cover it, since how that helper treats zero height still needs a look. An upward wheel in that case is already covered because the viewer is also at its top. I need to check that IsVerticalScrollBarAtTop is true when the viewer sits at offset zero. The plain-element path stays as it is, and the comment should describe the new rule.

Tests should cover four cases: at the top, a downward wheel stays inside; at the bottom, an upward wheel stays inside; at each edge, the outward direction forwards; and a non-scrollable inner viewer forwards both ways.